In SkillsBox, the branch that activates a chosen skill copies the card into the skills HUD slot. That code uses the cryptic locals `a` and `h` for the copied object and its scale. This makes the HUD setup hard to read and review. Give these locals descriptive names so their purpose is obvious, and keep runtime behaviour exactly the same: same placement, scale, counter text handling and hudCards assignment.

Right now the activation branch instantiates `card.gameObject` at `skillsHudStartPose[prepIndex]`'s position and parents it to that transform. It scales the copy uniformly by `h` (1.4f) and clears `activeSkill` on the copy's SkillCard. When the condition is `numberOfRooms` or `numberOfUses`, it enables the MeshRenderer on the first three `texts` and calls `UpText()`. It then stores the SkillCard in `hudCards[prepIndex]` and calls `MakeAChosenSkill(prepIndex)`. All of this works, but `a` and `h` say nothing about what they hold. That matters here because `card` and its copy are both in scope and easy to confuse. I'll rename them to `hudCardObject` and `hudScale`.

The code also suggests a deeper cleanup: cache `GetComponent<SkillCard>()` once instead of calling it repeatedly. I'm leaving that alone, because I want this to be a pure rename with no possible behavioural difference. Both names are locals inside this block, so nothing else in the file has to change. I still need to confirm that neither name clashes with an existing field or local in the method. No test should see any difference. A quick play check that the activated card still shows up in the right HUD slot, at the same scale and with its counters, is enough.